The animator-based auto-destruct checker still marks its many state-reset and hook methods as overrides of the shared AutoDestructChecker base. As the base class is slimmed down and stops declaring these members, the checker (and its animation-based sibling) no longer builds. I want each of these methods kept as an ordinary public method on the checker itself, with the same names and the same behaviour, so that anything calling them by name keeps working and the base class can shed them without breaking the project.

Right now ADC_Animator derives from AutoDestructChecker and declares a long run of methods with the override modifier: ResetTargetStateOne through ResetTargetStateThirty, with some slots named HookStepNN instead (HookStep36, HookStep47, HookStep09, HookStep34, HookStep24, HookStep25, HookStep44, HookStep42, HookStep41, HookStep32). Nearly all of them do the same thing: set isCounted to whether checkTarget is non-null, then act on Target only when Target is non-null and isCounted is true. The comment on the first one explains the intent: with no animator assigned, isCounted stays false and the count is never touched, which also holds for Update because that needs checkTarget as well.

The need comes from the base class. These members are probably being removed from AutoDestructChecker, or at least stop being virtual, as part of the wider change. An override with nothing in the base to override is a compile error, so every one of these declarations has to lose the modifier. The same holds for ADC_Animation, whose HookStep08, SyncPlayingStateCountUpA, HookStep09, SyncPlayingState quiet and count-up variants and HookStep40 are all overrides today and also need to become plain methods.

I'll just drop override and keep each method public void with its body untouched. I don't want to use new, since there is nothing left to hide, and I don't want to narrow visibility to private or protected: other code, or Unity's name-based messaging, may well invoke these by name, and keeping them public with identical signatures keeps those call sites intact. I also don't want to rename or merge the near-identical bodies into one helper here. That could be a later cleanup, but it would widen the change and make it harder to confirm that behaviour is preserved method by method.

The main risk is polymorphic dispatch. If anything calls these methods through an AutoDestructChecker reference, that call either stops compiling or stops reaching the subclass once the base no longer declares them. I still need to check callers across the project to confirm each one goes through the concrete type or by name. HookStep09 exists on both ADC_Animator and ADC_Animation, and after this they are unrelated methods that happen to share a name. That is fine as long as nothing expects a shared contract. The null handling stays exactly as it is: a missing checkTarget still leaves isCounted false, and a missing Target still skips the body.

Beyond these two checker classes, any other AutoDestructChecker subclass that overrides the same members needs the same treatment, and the base class itself has to be edited consistently. A full build is the real check that nothing still uses override on a member the base no longer has.

A test should confirm the project compiles with no missing-override errors. For ADC_Animator, it should confirm that calling a few of these methods directly with checkTarget unset leaves isCounted false and never touches Target. With both checkTarget and Target set, Target's state should change exactly as it does today. For ADC_Animation, the count-up methods should still increment Target.count by one, and the quiet ones should leave it unchanged.